The patient module still uses the old names for participation status and cancellation info. Elsewhere those have been merged into one shared vocabulary: one state for an ongoing participation, and separate values for a cancellation by the care provider and by the patient. Until this file follows suit, the module does not line up with the rest of the project. Open participations and cancellations must keep being recorded with the same meaning. Only the names should change, not the behaviour.

In this file, an open participation (where `ppd.ParticipationUntil` is null) goes to `_HaService.UpdatePhrContractEntry` with `ParticipationStatus.Existing`. The cancellation path sets `ppToCancel.ParticipationInfo` to `PartiallyParticipationCancelledByDoctor` or `PartiallyParticipationCancelledByPatient`. Related code in the same namespace is moving the ongoing-participation checks to `ParticipationStatus.Current`, both the old `PatientParticipationState.Bestehend` and `ParticipationStatus.Approved` comparisons. So the old member names here are probably gone or about to go. I map `Existing` to `Current`, the doctor case to `ParticipationInfoType.CareProviderCancellation`, and the patient case to `ParticipationInfoType.PatientCancellation`.

I want a pure rename, with no logic touched. I could add aliases or keep the old members around, but then two spellings of one state would stay in use, and that split is exactly what the sibling files are removing. The branches keep their shape. If the care provider's own `ParticipationUntil` falls on or before the cancellation date, it counts as a care-provider cancellation and `ppToCancel.ParticipationUntil` takes that date. If not, a `KVKed` participation is still a care-provider cancellation. Every other type becomes a patient cancellation, and its until-date is set to `cancellationDateResult`. The `<=` on `.Date` stays as it is.

Any other place that reads the stored `ParticipationInfo` or status, such as views, persistence or service mapping, still needs a look for the old names. A test should pin each branch: until-date before the cancellation date, equal to it, and after it, for a `KVKed` and a non-`KVKed` type. It should check both the info value and the resulting until-date. It should also confirm that an open participation is reported with the current status.